The icon manager registers and unregisters its local-event handlers with bare numbers such as 100018, 100074, 100075, 100033, 100171, 100242 and 100252. Nobody can tell from reading it which event each number means. A typo in one of them would silently subscribe to the wrong event, or leave a listener that never gets removed. The same ids are repeated across other client modules. I want these subscriptions to refer to the local events by readable, shared names, with behaviour unchanged: every handler still reacts to exactly the same event as today.

Today the constructor-side registration block and the matching teardown block each call MsgDispatch.AddListener or RemoveListener with hard-coded integers. The handlers are RefershShow on 100018, BackLogin on 100074, 100075 and 100033, FRESH_SUB_ICON on 100171, OnBigNewChangeState on 100242 and OnCloseBigNewEvent on 100252. Everything mixes with string keys and with small or seven-digit numbers like 17, 219, 222, 1073 and 1000001. The only way to know what 100074 is, is to search for whoever sends it. The add and remove halves must stay byte-for-byte in agreement for cleanup to work.

The ids in the 100000 range are the client's own local events. They are shared with other modules: the team code, the invitation data class, the map/copy UI and the shop-like panel also listen to 100074 and 100075 or send 100095 and 100176. So I want one named table of these ids, LocalMsgType, and every call site should use its members. The members I need here are LEVELUP, BACKLOGIN, BACKSELECTCHAR, ResetGameData, FRESH_SUB_ICON, UPDATABIGNEW and CLOSEBIGNEW. Before relying on them I still need to confirm that each member exists and carries exactly the old value (BACKLOGIN = 100074, BACKSELECTCHAR = 100075, ResetGameData = 100033, and so on). Any mismatch would quietly rewire a handler.

I am deliberately leaving 17, 219, 222, 1073 and 1000001 as they are. They are outside the local range and are probably protocol or network message ids, which belong to a different naming scheme. Folding them into the local table would blur that line. Renaming the string keys is also out of scope. I also prefer the named-constant route over just adding comments beside the numbers. A comment can drift from the value. A shared constant keeps the add and remove calls tied to the same source, and lets other files use the same name.

The members must be typed so that overload resolution still picks MsgDispatch's integer overload. The code already passes int literals and strings to the same method names. If the table were an enum without an implicit conversion, these calls would either fail to compile or need casts. So the members should be plain integer constants. Three different local events feed BackLogin, so the three names must stay distinct ids and must not collapse onto one value. The teardown block has to use the identical names as registration, or RemoveListener will miss and leave stale handlers after logout.

The same substitution belongs in the sibling modules that use these ids. In those files 100074 becomes BACKLOGIN and 100075 becomes BACKSELECTCHAR in both add and remove. The confirm-dialog sends of 100095 become PUBCONFIRMWINDOWS, 100176 becomes SET_TASK_ACTIVE, and 100002, 100201 and 100183 get their names too. Other files in the project probably still hold some of these literals and need a search, so the sender and receiver of each event end up spelled the same way.

A test should pin down the values rather than the spelling: each LocalMsgType member equals the literal it replaces. It should also check that sending each of those ids still reaches the same handler in the icon manager. For example, dispatching BACKLOGIN, BACKSELECTCHAR and ResetGameData each invokes BackLogin once. After teardown, none of the seven ids triggers the manager any more.